Boundary teaching asks people about the wrong page breaks and decides it is done on the wrong terms. It stops based on how many breaks were taught and how many were uncertain. Learning eligibility instead needs enough confirmed document starts and confirmed continuations. As a result, teaching can stop while one class is still short, or keep asking where nothing is gained. The same two source pages can also be asked about again after a rescan. Teaching should track the same start and continuation needs that learning eligibility checks, and should never repeat a pair of source pages someone already answered.

Today the boundary part of teaching selection reads two numbers from ReadBoundaryTeachingCounts, named totalTaught and uncertainTaught. It stops offering boundary questions when both are at least 2 and their sum is at least 8. Those same two numbers are then passed to AddBoundaryOpportunities to size the boundary opportunities. The comment explains the rule with examples, but the quantities are "everything taught" and "the uncertain subset". Learning eligibility does not care about either. It cares about how many confirmed starts and confirmed continuations exist, each against a per-class minimum, and about the total of confirmed pairs.

So the cause is a mismatch of measures. Teaching is trying to reach a learning threshold, but it counts differently from the check that decides whether learning can happen. I want the counts to be confirmed starts and confirmed continuations, renamed starts and continuations. The stop rule keeps its shape: at least 2 of each and a sum of 8 or more. With these counts, 6 starts and 2 continuations stops teaching, and 7 starts with 1 continuation never does, because continuations are still short. ReadBoundaryTeachingCounts still needs a look to make sure it really returns starts first and continuations second, not total and uncertain. Otherwise the rename only hides the problem.

For the opportunities, I considered keeping one combined boundary opportunity. That cannot express the case where starts are satisfied but continuations are not. Instead I mirror the eligibility policy with three opportunities. "boundary-starts" measures starts against LearningEligibilityPolicy.BoundaryClassPairs and is served by documents with an uncertain start. "boundary-continuations" measures continuations against the same class minimum and is served by documents with an uncertain interior break. "boundary-pairs" measures starts plus continuations against LearningEligibilityPolicy.BoundaryPairs and is served by the union of both document sets. Each opportunity is added only when its document set is non-empty, so a job with no uncertain interiors never produces an empty continuation opportunity. The two boolean flags differ only on the pairs entry, which passes false where the per-class entries pass true. I keep that as the existing TeachingOpportunity constructor expects, though what the flags mean is unclear from here.

The second gap is repetition. An answered observation belongs to a batch, and the same physical pages can come back in a later batch. ReadAnsweredBoundaryPairs joins boundary_observations that have a verified_start to batch_pages for both the left and the right page. For each, it builds keys from source path, source page number and teaching source hash via TeachingSelection.BoundaryPairKeys. I use UnionWith because that helper may produce more than one key per pair. A page with no source path or page number cannot be matched to a later scan, so that row is skipped. A missing hash is passed as null rather than skipped. The set uses ordinal comparison.

What else has to change: the candidate selection needs to consult this set and drop any candidate whose page pair is already in it. That wiring still needs checking in the selection code above. Any other callers of ReadBoundaryTeachingCounts should also be checked for the old meaning.

Tests should pin the stop rule at its edges: 6 starts and 2 continuations returns no positions, 7 and 1 still offers questions, and 2 and 2 with a sum under 8 still offers them. They should check that only continuation-serving documents are offered when starts are already met. Another test should answer a pair, rescan the same source pages into a new batch, and confirm that pair is not asked again. Finally, rows with a null source path or page number should not block anything.